The configuration screen does not keep a custom badge digit count. If I save, say, 12 digits, then reopen the screen, the field can show a different number. Clicking Concluir without touching anything can then write that other number back to the .ini. Opening and confirming the screen should show the stored count and leave the saved configuration exactly as it was. Otherwise a routine visit silently changes how badges are read.

Today frmCONFIG's load sets nudDIGITOS.Value from Gerais.DigitosCracha first. Only later does it select cboPADRAO_CRACHA from Gerais.PadraoBarras. Changing the badge format sets its own digit count, probably in the combo's selection-changed handler. So the stored value is loaded and then overwritten by the format's default before the user sees it. Saving from that state persists the default, not what was configured.

The simplest fix is to assign nudDIGITOS after the format has been selected, with a short comment saying why the order matters. I could instead guard the combo handler with a "loading" flag. That touches the handler and leaves a flag to keep in sync, while ordering alone is enough here. The format's default still applies when the user changes the format by hand, which is the behaviour that handler exists for.

The test needs a digit count the format would not pick by itself, so I use 12 in the configuration round-trip test. It should check that Gerais.DigitosCracha is 12 after saving and that the reopened screen shows 12 in nudDIGITOS. It should then call SalvaDados with no edits and assert that rep00001.ini still matches the ini text the test compares against. That last check catches any other field that load quietly alters, not just the digit count.